Several local variables in the sprite bank code have names that do not match what they hold, which makes the sheet loading and animation code hard to read. The per-tile density is called `cuerpo`, the shadow width is `sombraX`, the series colours are `records`, a state's sub-dictionary is `doc_`, and an animation sequence is `fila`, even though it also has a `Fila` field. Rename these so that each name says what it holds, matching the JSON keys and the `HojaSprites` properties where they exist. Behaviour must not change.

In the sprite bank, the method that builds a `HojaSprites` from a sheet's JSON keeps its values in locals. Several of them are named after something else. The value read from the `porCasilla` key lives in `cuerpo` and ends up in `PorCasilla`. The value from `sombraAncho` lives in `sombraX` and ends up in `SombraAncho`. The parsed hex colours go into a list called `records`, which later becomes `ColoresSerie`. In the tinting task, the tile width taken from `tenido.Ancho` is also called `cuerpo`, right next to `alturaCasilla`, so the pair does not read as width and height.

The cause is just naming drift. The comment in the loader already speaks of "76,8/porCasilla px", while the code divides by `cuerpo`. `sombraX` suggests a horizontal offset, but it is a width that is scaled and then clamped with `Math.Max(0, …)`. In the `estados` loop, the sub-dictionary is called `doc_`, an unclear name with a trailing underscore. In `Recorte`, the tuple from `Estados` is called `fila`, so the code reads `fila.Fila`, which hides that the variable is the whole sequence (row, frame count, ms).

My approach is to rename each local after the JSON key or the property it feeds. That gives `porCasilla`, `sombraAncho` and `coloresSerie` in the loader, `datosEstado` for the per-state dictionary, `anchoCasilla` in the tint task, and `secuencia` in `Recorte`. I could instead read straight into a `HojaSprites` under construction. I won't, because the values are changed after reading: `porCasilla` is clamped to at least 1 and may be replaced by `DensidadPantalla`, and the offsets are scaled by `escalaHoja` or `EscalaActores` depending on the branch. Locals stay the clearest shape for that. Renaming the properties themselves would ripple to callers for no gain, since the properties already have good names.

Care points: each rename must cover every use. `porCasilla` appears in the read, the clamp, the `escalaHoja` division, the reassignment in the reduced-texture branch, and the initializer. `sombraAncho` is multiplied in both branches before it is clamped. The out variable `pc` and the other out names stay as they are, and no new name may clash with one already in scope. In the tint task, `anchoCasilla` is captured by the `Task.Run` lambda and passed to `ReducirImagen`, so both places have to move together. `datosEstado` must not clash with the outer `datos` dictionary, which is why I don't reuse that name. In `Recorte`, the fallback to `Quieto` assigns the renamed variable as well.

The same cleanup is going on elsewhere in the client. There are axis-scale and focus-X names in the HUD and camera calculators, `debeGuardar` and `grados` in the touch controls, and header and column containers in the shop panel. This file is one part of that pass. I won't touch ordering or logic here.

No test should need to change. The outputs to pin are the `HojaSprites` built from a sample JSON: `PorCasilla`, the clamped `SombraAncho`, `ColoresSerie` matching the parsed hex values, and per-state `Estados` and `ColumnasIniciales` including the `columna` default. For `Recorte`, the rectangle should be checked both for a present state and for the fallback to `Quieto`. If such checks exist, they should pass unchanged. A successful build confirms that no reference was missed.